In the quick-buy popup, tapping buy after the UI has finished building but without a matching crystal entry can index the shop data with an invalid index. Also, when the chosen item turns out to be unsellable just before purchase, the popup hides but stays marked as connecting. Buying should be refused when there is no match, and the connecting state should be cleared on that early exit.

BuyCrystal only checks m_buildUICompFlg before going on, and further down it reads shopRecommendUserDataArray (and probably a sibling array for the other tab) at m_MatchIndex without a bounds check. The existing comment already notes the problem: FinializeUI sets the flag even when no match was found and the index is -1. In the code around the matchCryID lookup, we return early when matchCryID is negative, but on success the result is never stored in m_MatchIndex. So I will assign m_MatchIndex = matchCryID once the match succeeds, and make BuyCrystal also return when m_MatchIndex < 0. I prefer this to adding bounds checks at each array access, because it blocks the purchase at the single entry point, and I will rewrite the comment to match. I still need to confirm that m_MatchIndex starts at -1 and is not reset elsewhere.

Separately, the IsSellable(true) early exit calls Hide() and returns, but IsConnecting stays true. That probably blocks later attempts. I will clear IsConnecting before Hide(). I should also check whether other early returns after IsConnecting is set have the same leak. Tests should cover two things: BuyCrystal does nothing when no match exists, and IsConnecting is false after the unsellable path.